The deployment code that turns a patch deploy template into scheduler and safe-reboot options refers to scheduler, reboot-timing and reboot-interaction enum members by names that probably no longer match how those enums are declared. The same reboot setting is also called different things in different places, such as the email text builder. The goal is for this conversion code to use the current member names so the project builds. Every reboot choice must keep meaning what it means today: no reboot, the "only if required" variants, a fixed date and time, and a daily time of day.

Today this converter builds the scheduler settings and the pre- and post-reboot options from a deploy template. Many of the decisions it makes rest on enum comparisons. The console port is enabled when `SchedulerType` equals `Push`. A reboot is conditional when `RebootAfterWhen` is one of the three "WhenNecessary" members. A reboot is skipped when the value is `Never` or the deploy is a test deploy. Force options are built only when the safe options differ from `RebootInteractionOptions.NoReboot`. The user may extend when the `AllowDelay` flag is set. The schedule comes from the full date for `EarliestDateAndTime` and `DelayPatchesAndWhenNecessary`, and from the time of day only for `EarliestTimeOfDay` and `DelayDeployAndWhenNecessary`.

The problem is naming. The email builder switches on the same `RebootWhenOption` using yet another set of names, such as `AtNextOccurrence` and `AtSpecificTime`. Two callers cannot both match a single declaration, so references are probably broken against the enum as it stands now. The current vocabulary is `NoReboot`, `Immediate`, `ScheduledTime`, `ScheduledDateTime`, and the three `IfRequired` forms of those. For the interaction flags it is `None` and `AllowExtension` alongside `ShowDialog`. The scheduler type I need here is `Calvavex`, which also matches the `CalvavexSchedulerDisposition` cast just above it.

I need to map meanings, not just swap text. The old names here do not say plainly which member is which. I am reading them from how the code uses them: the date-based branch calls `.Value` on `DeployRebootAfterEarliestTime` directly, and the time-of-day branch keeps only the time so the reboot repeats daily. That gives `ScheduledDateTime` and `ScheduledDateTimeIfRequired` for the first branch, and `ScheduledTime` and `ScheduledTimeIfRequired` for the second. The "if required" predicate then covers `ImmediateIfRequired` plus the two scheduled `IfRequired` forms. This matches the email builder, where next-occurrence shows a short time and specific-time shows a full date. I considered adding the old names back as aliases with the same values. I am rejecting that because it keeps two vocabularies alive, and duplicate constants in `switch` case labels, like the email builder's, would not compile.

I want the edge cases to behave exactly as before. A test deploy still yields null for both the pre- and post-reboot options, whatever the timing says. `NoReboot` as the timing also yields null. `None` should be the zero value of the flags enum, so the `!=` check and the `HasFlag` calls keep their meaning; I need to check that in the declaration. A scheduled date-time value with no earliest time still throws `InvalidOperationException`, as the comment warns. The `?? 60` defaults for minutes and dialog seconds are untouched. Several values are cast or stored numerically, so I must confirm the renames leave the underlying numbers as they are; otherwise persisted templates would change meaning.

The same sweep has to reach the other users of these enums. That includes the email reboot and deployment-type text, and the agent policy conversion for telemetry destination, distribution client type and engine download choice. It probably also includes anything else that still uses the older names, so I will search the solution for each old member.

Tests should pin the mapping down. `SchedulerType.Calvavex` should enable the console port and the other types should not. Each `IfRequired` member should make the post reboot conditional, and a test deploy never should. `ScheduledDateTime` should produce a fixed-date schedule, and `ScheduledTime` a time-of-day one. The `AllowExtension` and `ShowDialog` flags should reach `allowUserToExtend` and `showUserDialog`. Safe options of `None` should leave the force options null.